Tilting an already-full bottle past the fill threshold, or an empty bottle past the empty threshold, still advances the pour timer. A later tilt the other way can then fill or empty it almost instantly. Only tilts that can actually change the bottle's state should count toward the timer.

Right now frameCounter goes up on every frame where anglePS is above PSdx or below PSsx, whatever the state of bottleFilled. The completion checks do test bottleFilled, so a full bottle held past PSdx never refills. Its counter still grows, though, and frameCounter resets only when a fill or an empty completes. Once the player tilts below PSsx, the count is probably already at or above frameThr, and the bottle empties on the first frame. The same thing happens to an empty bottle tilted the wrong way before filling.

The fix is to make the increment in each branch depend on the state that branch can change. The fill side counts only while !bottleFilled, and the empty side counts only while bottleFilled. I keep the cumulative behaviour on purpose: several tilts in the same direction should still add up, so I don't reset the counter in the neutral zone. I also update the comment above the branches to match. A test should tilt a full bottle past PSdx for more than frameThr frames, then tilt below PSsx, and check that emptying still takes frameThr frames.